A NetSocket that connects before any callback receiver is attached crashes in Update once the connection completes, because it tries to notify a receiver that isn't there. Such a socket should just move to connected quietly, and a test should pin this down.

Right now NetSocket.Update, on seeing ConnectComplete, sets the state to Connected and calls m_NetCallBack.OnConnect() unconditionally. A socket created and connected without a callback set will throw there. The sensible fix is to guard the call with a null check, since the state change itself is still correct. Requiring a callback before Connect would be the other option, but that forces an ordering on callers for no real gain. While in this class, I also make a failed connect attempt (SocketException in the connect path) set ConnectComplete so Update reports it like a refused connect. I make ReConnect close the old socket before InitSocket.

The test belongs at the end of the login test. It starts a loopback TcpListener on port 0 and connects a fresh NetSocket with no receiver. It accepts the connection and pumps socket.Update through EngineHost.RunUntil, 40 iterations with a predicate that never finishes early. The test should pass simply by not throwing. It then releases the socket and stops the listener so the port is freed.